Several action-mode tests set up their scene in a way the real game never would, so they pass or fail for the wrong reasons. A water turret is bolted onto a truck only after the truck's own component is already on it. Some trucks, fires and click targets sit far from the origin. The supply-hose test demands that the fireman actually reach the truck within a fixed frame budget. The tests should build each truck fully before it starts up, keep objects near the origin, and check the pull-back behaviour itself rather than its timing.

Right now `AddTruck` builds the truck object, its seats, spawn box and compartments, and then adds the `FireTruck` component. The turret test then creates a "Turret" child with a nozzle and a `Waterturret` after `AddTruck` has returned, so the `FireTruck` component already exists when the turret appears. A real truck prefab has its turret in place from the start. Whatever `FireTruck` does when it is added, probably looking up child parts such as the turret, it does against a truck that has no turret yet. That makes the test depend on lazy lookups that the game itself never relies on.

I want to let the caller fit extra parts onto the object before `FireTruck` is added. I'll add a `System.Action<GameObject>` parameter to `AddTruck` and invoke it just before the component is attached, if it isn't null. I could instead have added the `Waterturret` first and the `FireTruck` afterwards inside the test, but `AddTruck` owns the order in which parts go on, so the hook belongs there. Because `equipment` is a `params` array, the new parameter has to come before it. Every existing caller then needs an explicit `null` in that position. That is noisy, but it keeps the callback from being mistaken for equipment. The turret test will pass an anonymous delegate that builds the turret on the object it receives.

Object positions are the second issue. In the turret test the shed is at z=30. In the supply-hose test the truck is at the origin, the fireman is at (-4,0,-4) and the click goes to z=-60. These are probably outside or at the edge of the area that `Map()` lays out. I'll bring the shed in to z=18. In the hose test I'll shift the truck to z=18 and the fireman to z=14, and click at z=-19. That is still far enough beyond the hose to pull the fireman back, and it stays near the origin. I should check that the `farthest < 31f` bound still makes sense from the new start point.

The final assertion in the hose test currently requires the fireman to be within 1 unit of the supply's attach point after 1500 frames. That measures walking speed and pathing as much as the behaviour under test. What matters is that he is turned back toward the truck while still holding the coupler. So I'll cast `CurrentTask` to `MoveTo` and assert that its `MoveTarget` equals `supply.attachPoint.position`. The catch is that the cast throws if the current task is something else at that frame. If he has already arrived and switched tasks, the test would fail loudly, and that tells me the frame count needs another look.

Setup also gets tidier. `_commands` is only used where the action-mode object is set up, so it becomes a local. The `_holder` field exists only to assign empty `actionModeButtons` and `equipmentPrefabs` arrays. I expect the tests no longer need those assigned, but I still need to confirm that whatever reads `PrefabHolder` copes with the fields left at their defaults. If it doesn't, the constructor keeps those assignments. Other suites are being adjusted in the same spirit, including the mission and launcher tests, so I'll keep this one consistent with them.

As for what the tests should pin down: the turret truck has to put out the shed at z=18 with its turret present from startup. The fireman dragging the coupler must never get more than 31 units away, must still carry the coupler, and must be heading for the attach point. All the other truck tests should behave exactly as before with `null` passed for the new parameter.